The XH_Bill partial classes for Bill_Activity, Bill_Check_Activity and Bill_Assemble_Activity don't compile. Several partial files repeat the same [Activity] attribute, and some redeclare fields or whole methods such as Left_Menu_Set. The project needs to build again, with each screen keeping the behaviour it has now.

In this file, Bill_Check_Activity repeats the [Activity(Label = "验单引用", Icon = "@drawable/CheckBill")] attribute that Bill_Check_Activity.cs already carries. An attribute that allows only one use can't appear on several parts of a partial class. The file also defines a Left_Menu_Set() ("加载本地菜单") that builds its own menu list and ends by calling NotifyDataSetChanged on Menu_Add_ListView3's ListCheckAdapter. Bill_Check_Activity.9.cs defines a Left_Menu_Set() with the same name. That one follows the screen's real flow: the XML BillSet menu with Left_Menu_Button_Add and Left_Btn_Click, the same pattern Bill_Activity.4.cs uses. So this copy is the duplicate.

I'm fencing the duplicates with #if REPEATED_MEMBER instead of deleting them, so the old bodies stay readable, and each block gets a comment naming where the kept copy lives. The same treatment goes on the other partial files that repeat the attribute, fields, or controls. I still need to check whether anything in this file calls helpers that only the fenced copy defines. A clean build, plus opening the check screen and seeing its left menu fill, would confirm the fix.